Several public members of the LanroRio form code have misspelled names. There is `GetPassthrougData`/`SetPassthrougData` on the form, `SetValidateFalg` and `GetExecuteActionkey` on the field data, and the static `YMAUtil.colmnWidth`. Anyone who reads or calls them has to remember each typo, and searching for the obvious spelling finds nothing. I want these members spelled correctly throughout the application and its tests, and the behaviour must not change. The ColumnWidth host-list attribute, the default width of 300 and the passthrough and hot-key handling should all work exactly as they do now.

Today YMAUtil exposes a static `colmnWidth` with a default of 300. The login/config code sets it from the `ColumnWidth` attribute, or to 300 when the host list can't be read. Control placement and form processing add it to `left` whenever `top` exceeds `maxYValue`, which moves the control into a second column. The form class has `SetPassthrougData`, which ignores a null argument, and `GetPassthrougData`. YMAUtil uses them to copy passthrough data back to the calling form and to add it to the request string. The field data class has `SetValidateFalg` and `GetExecuteActionkey`, and the execute-action path uses the latter to find the hot-key target field. Nothing is broken. The names are just wrong, and the misspellings have spread to every caller.

I'll rename each member in place and update every reference, including the tests, rather than add correctly spelled aliases next to the old names. These are members inside one application, so keeping the typos as deprecated wrappers would only leave two names for the same thing. In `SetPassthroughData` I'll also rename the oddly capitalised parameter to `data`, keeping the null check so a null argument still leaves the stored value alone. The config attribute string "ColumnWidth" stays as it is, since it refers to the XML and not to the field. The misspelled "passthorough" in a doc comment could be fixed while I'm there, but it doesn't affect anything. Because C# is compiled, any caller I miss will fail the build, which is a good check. I should still grep for reflection or string-based uses, which probably don't exist.

The tests should use the new names and still check the same values. The second-column Remark control should sit at `columnWidth` and `315 - maxYValue`, the empty-config login should reset `columnWidth` to 300, the execute-action key for OrderNo should read 2, and passthrough data should round-trip as "Order=17" and "First".